The architects' notice of direction produced by the ficha_oficio_direccion form always comes out in Spanish, even when the program runs in Galician. The list of architects is joined with " y ". The sentence after the names is also hard-coded in Spanish: "Arquitectos Superiores colegiados nº … ponen en conocimiento de V.I. que", or the singular form for one architect. A Galician user gets a Spanish paragraph in the middle of an otherwise Galician document. The conjunction and both the singular and plural sentences should follow the selected interface language, so the generated notice reads correctly in either language.

Right now the loop over Control_lista_axentes_arquitecto.Elementos builds two strings, nom_axente and cod_axente. The first entry goes in bare, middle entries get ", ", and the last one gets a literal " y ". After the loop, numero_total_de_axente decides between two hard-coded Spanish sentences. With more than one architect it uses the plural "Arquitectos Superiores colegiados nº … ponen en conocimiento de V.I. que". Otherwise it uses the singular one. Both are glued around " \par " and the codes. Nothing in this path asks which language is active, which is why Galician output ends up partly in Spanish.

The project already routes user-facing text through mostrar_mensaje, and passing False as the second argument returns the text instead of showing a dialog. I'll use that same mechanism rather than branching on the current language inside this form. That keeps translations in the message resources next to the others, and the certificación de solidez form is being converted the same way. The conjunction becomes one key, conjuncion_Y, resolving to " y " or " e ". Each sentence splits into two keys around cod_axente, because the codes sit in the middle of the sentence: one pair for the plural and one for the singular. The "D. " prefix and the " \par " break stay literal. The key texts must keep their leading and trailing spaces, or the words will run into the names and codes. In Galician they also have to be written so that ñ and accents survive the RTF encoding. The test expects \'f1 and \'ba.

The rules for which name gets which separator don't change. Only the word itself is looked up. With a single architect the conjunction is never used, and the singular keys apply. The comment above the loop should now mention that the last separator depends on the language. I still need to add the new keys to both the Spanish and Galician message resources. They probably live in a shared resource file that I should check.

A test should pin this down end to end: switch to Galician, save document 5 with two architects, and look at the generated ficha_oficio_direccion. The expected text is "Ux\'eda Castro Rei e Brais Lema Souto \par Arquitectos Superiores colexiados n\'ba COAG-2211 e COAG-3080 po\'f1en en co\'f1ecemento de V.I. que queda ao seu cargo". That checks the conjunction in both lists, the plural sentence, the spacing around the codes, and that the text continues into what follows it.